The archer top's fall is only checked for towers at the world origin. When a tower sits elsewhere, such as higher up, nothing confirms that the top drops exactly one block (3.2 in the tower's local space) and lands cleanly in its slot. We want test coverage that pins this down, so that any mix-up between world and local coordinates is caught before players see tops stop at the wrong height.

ArcherTop has a FallDown entry point, a falling flag and a FollowFlatform that is switched on while the top moves and off when it stops. The existing SpawnDoor test only checks that an Archer gets attached to followFlatform.followObjects. Nothing exercises the end of a fall. That matters most when the parent tower is not at the origin, because a check written against world y would behave differently there than one written against local y. I won't change ArcherTop itself. I'll add a test that fixes the intended behaviour. If it fails, it points at the coordinate handling, which I'd then need to look at.

For the test, I place the tower at (0, 10) and the top at local y 3.2. I build the top while it is inactive so ArcherTop, the disabled FollowFlatform and the SpawnDoor are wired before they wake. Gravity scale is 0, so I move the top by hand to local y -0.1, just past its slot, to simulate overshoot. The test then asserts that falling and followFlatform.enabled are true after FallDown, that after the overshoot falling is false, local y is snapped to exactly 0 and the follower is disabled, and that no exception was raised.